When the numeric input conversion receives text with an extra trailing dot, such as "1.2.", it hands back the trimmed string instead of a number. It also reads the decimal separator from the machine's culture. It should return a double, and "." should be the decimal point on every locale.

At present, when the value holds more than one '.', the method assumes the last character typed was the extra dot. It returns strValue with that last character cut off, so the result is still a string. The cleaned text never reaches the parse. Parsing later uses double.TryParse with the current culture. Under a culture that uses ',' as the decimal separator, "1.2" will not parse correctly. Convert formats back with the invariant culture, so the two directions disagree. I'd rather keep one path than build a second parse inside the dot branch. To do that, I assign the trimmed text back to strValue and let it fall through to the trailing-dot check and the parse. Then I parse with NumberStyles.Float and CultureInfo.InvariantCulture. The comments need updating to say this.

NumberStyles.Float allows a sign, exponent and surrounding whitespace but no thousands separators, which seems fine for typed input. After trimming, a string like "1.2" still goes through the existing end-of-string dot handling, which seems harmless. Trimming only one character is still a guess. Something like "1..2." keeps two dots and probably fails to parse. The file needs a `using System.Globalization` if it doesn't have one.

Tests should check that "1.2." yields the double 1.2, not a string. They should also check that "3.5" parses as 3.5 while the current culture is set to something like de-DE.